The query that lists families with their photos sorts its results by the group's name, not the family's. Families therefore come back in an order that does not match what the listing is about. The list should be alphabetical by family name.

The query joins the family table (tbl.FamiliaDR) with its photo table (Familia_FotoDR) on the family code, filters with the built `where`, and then sorts with `ascending(() => tbl.GrupoDR.Nome)`. That sorts by the group's name, even though every row here is a family and the joins are all family-centric. The group alias is probably not part of these joins at all, which would make the ORDER BY refer to a column outside the FROM clause. I should check the full query. If the alias really is missing, the query may fail rather than just sort strangely. It looks like a copy-paste slip from a similar group query.

The fix is to sort on `tbl.FamiliaDR.Nome` using the same `ascending` helper. I won't add a group join just to keep the old ordering, because the results are families. Nothing else has to change. A test should run the query on a few families with names out of alphabetical order and check that they come back sorted ascending by family name, and that the query runs without error.